In the test harness, a queued answer for a start dialog cannot open another dialog and have that one answered too. For example, an answer that clicks "I have a code" in the login dialog leaves the code dialog waiting with nothing to handle it. This blocks tests that work through the start dialogs, such as switching the language in the licence dialog or answering the code dialog. Nested dialogs should be answered by their own queued answers. Answers registered for the start but never used should not carry over into later steps of a test.

Right now `Beantworten` runs directly as the timer handler. It walks the visible forms and, while holding the `SyncLock` on `Antworten`, loops over the list and calls each answer `a(f)` until one returns true. Only then does it remove that answer. If the answer clicks a button that opens a modal dialog, the nested modal loop starts inside the timer's tick. The comment I want to write states that this nested dialog cannot then be answered. Even if a nested call did reach this code, it would change `Antworten` while the outer `For Each` is still enumerating it.

I'll make the tick only post the work with `Traeger.BeginInvoke` into a new `BeantwortenJetzt`, so the actual answering runs outside the tick. Inside, I take a snapshot of `Antworten` under the lock and then try each candidate. Before calling it, I remove it from the list, so a nested pass cannot pick the same answer again or trip over the enumeration. I call it outside the lock. If it doesn't match, I put it back at its old index, clamped with `Math.Min` to the current count, because a nested pass may have shortened the list. If the answer was already taken by a nested pass, `IndexOf` returns -1 and I skip it. The MessageBox fallback stays as it is.

Once the start sequence is done and `Form1` is shown, I clear `Antworten`, so answers meant for the start that went unused cannot fire later. Callers that pass `antwortenBehalten:=True` to `Starten` probably still depend on how `Starten` handles that flag, which I still need to check. Tests should pin down two cases. First, clicking the English flag in `fAnmelden` switches `mVar.Sprache` and the texts. Second, an `fCode` answer runs when that dialog is opened from inside the `fAnmelden` answer, and cancelling it leaves `mVar.Pro` false.